The VAT helper methods are noisier than they need to be. Each one stores its answer in a temporary local before returning it, and the rate-based calculations cast the integer rate to decimal even though the arithmetic already works in decimal. I want these methods tidied so they are easier to read and review. Every returned value, including the rounding to two places with midpoints away from zero, must stay exactly the same.

Right now `Gross`, `VatFromGross`, `VatFromNet` and the two net/gross conversions that divide or multiply by `(1 + rate/100)` each compute a `decimal result` and then return it on the next line. The three rate-based ones also write `(decimal)rate.Value`. That cast adds nothing. Once `rate.HasValue` is checked, `rate.Value` is an `int`, and multiplying it by the decimal literal `0.01M`, or by `net`, already converts the int to decimal implicitly and exactly. So I can drop the cast and return each expression directly. I considered keeping the locals in case someone wants a breakpoint spot, but a single-expression return is clearer, and nothing else happens between assignment and return.

The behavior has to stay byte-for-byte identical. The null-rate early returns (`gross`, `0M`, `net`) stay as they are. The `Math.Round(..., 2, MidpointRounding.AwayFromZero)` calls and the order of operations inside them stay as they are. The existing comments stay too, because they still describe the behavior. They give the 119.00 at rate 19 to 100.00 case and the 10.05 at rate 19 to 1.91 case. Tests should lock in those two examples, plus an exact midpoint for the rounding direction and null-rate inputs for each rate method. With those in place, a future edit to operator order can't quietly shift a cent. Callers are unaffected, since no signatures change.